The login control's code is scattered across its files. The `DispatcherCallback` delegate is declared away from `InvokeOnDispatcher`, which uses it, and `SaveSettings` sits among the button-text helpers. I want these members grouped where they are used, so the login code is easier to follow. Behaviour must not change.

Right now `DispatcherCallback` is declared in a private-delegates region of `VelrinexLogin`, yet its only caller I'm working on, `InvokeOnDispatcher`, lives in this file. `SaveSettings` sits in another file next to the code that sets `Login2` on a button. Both probably belong to the same partial class, so I'll move them here beside `InvokeOnDispatcher`. I'll keep the comment that says the password is not kept. I considered replacing the delegate with `Action`, but that would not change how `dispatcher.Invoke(priority, callback)` binds. A plain move is lower risk.

The old declarations must go in the same step, or the class will have duplicate members and won't compile. `SaveSettings` depends on `mainWindow.SelectedServer`, `TextBoxPort`, `GetSelectedLanguage` and `TextBoxUsernameSettings`. `SelectedServer` is being moved out of one `MainWindowV2` file too, so I still need to confirm it stays reachable as internal. A test should check that `SaveSettings` still passes the same server, port, language code and username to `SaveLastLogin`, without a password.